The stop path in DeviceDisplaySyncCoordinator reads poorly. It calls the value it reads from CurrentState "cached", as if it came from a cache. The comment on the placeholder branch says it carries an empty token. Both mislead readers about what this path publishes. Make the names and comments match what the code does, with no change in behaviour.

When this path is not returning early, it reads CurrentState into a local. If that local is non-null, it publishes a copy with Messages emptied and the new Status, passing allowStopped: true. If it is null and a credential exists, it builds a fresh DisplaySyncState from credential.BindingId. Calling the local "cached" suggests a stale or separately stored copy, but it is simply the current state. So I'll name it current and change the "no cached state" wording to match. The placeholder comment also talks about an empty token. I need to check the DisplaySyncState constructor to confirm that the empty field is really a class name, then reword the comment to say so. I'll rewrap the comment while I'm there.

This is rename and comment work only. The branch conditions, the Publish arguments and the order (terminal state first, then cleanup) stay exactly as they are. No test should change its outcome, and the existing stop-path tests cover it. Similar readability renames in the message source, the quote catalog and the page engine go alongside this.